When a row holds fewer values than there are value columns, each value cell spans several columns, but the cells start at adjacent columns and overlap each other. For example, two values across four columns collide. Each value should get its own non-overlapping block of columns so the table renders correctly.

Right now the loop over values adds each non-null value to Painter.Cells at CellLocation(rowIndex, 2 + i) with columnSpan set to columnSpan. The start column only advances by one per value, while each cell covers columnSpan columns. So whenever columnSpan is greater than 1, neighbouring cells overlap. With 4 columns and 2 values, they start at 2 and 3, and both span 2. The start has to advance by the span width, which gives 2 + i * columnSpan, so the example lands at 2 and 4.

I keep the null check and the alignment arguments as they are, and I fix the comment so it matches. When columnSpan is 1 the result is unchanged. A skipped null value still reserves its block because the offset comes from i, not from a running counter. I should probably check that columnSpan divides the column count, otherwise trailing columns stay empty. A test should pin down the cell locations for several value and column counts, including a null in the middle.